The generated Sdk.Ebx classes (CrowdValronoStaticState, the crowd mesh shadows, the UserData maps, SwarmPipelineSettings and others) write every metadata attribute with a global:: qualifier, such as global::HashAttribute, global::EbxClassMetaAttribute, global::GuidAttribute and global::FieldIndexAttribute. That ties each attribute to the global namespace. Normal name lookup from the enclosing namespace or using directives cannot find them, and the headers are harder to read. The attribute references should resolve the usual way. Every hash, GUID, offset, type code and field index must stay exactly as it is.

Right now each class and property in these files carries attributes spelled with a global:: prefix. On CrowdValronoStaticState that means EbxClassMetaAttribute with 34, 4, 12 and "Swarm", a GuidAttribute, and a HashAttribute of -92283304. Each property also has HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix makes the compiler look for these types only at the root namespace, skipping the enclosing Sdk.Ebx namespace and any using directives. That is fine only while the attribute types actually live in the global namespace. It also makes the generated code noisier than the hand-written code around it.

The fix I want is narrow. I drop the global:: qualifier from the attribute names only and keep the full names with the Attribute suffix. I keep the full spelling rather than shortening to Hash or FieldIndex because the full name makes lookup exact and avoids a clash with any unrelated short type name. I also leave the other global:: uses alone. Those include the global::System.Collections.Generic.List initializer in CrowdMorphWeightData, the global::System.Type cast in SwarmPipelineSettings, and the global::Sdk.Ebx.PlatformScalableBool property type. They are about ordinary type references, not attribute lookup, and changing them adds risk for nothing. The same rewrite applies to every Swarm file, whichever brace style it uses, so the files stay consistent.

The main edge case is that unqualified lookup now searches outward. If Sdk.Ebx, or a namespace brought in by a using, ever holds its own HashAttribute or FieldIndexAttribute, that type would win over the global one. I need to check how each attribute name resolves once the prefix is gone, and whether these files rely on using directives. The other thing I must not disturb is the argument values. CrowdValronoStaticState is the delicate one because its FieldIndex order differs from declaration order. CrowdHandle is 0 though declared last, MinimumValrono is 1, GlobalValronoScale is 2, ClampMaxValrono is 3, and FieldFlagChanged0 is 4, even though its offset of 8 is lower than ClampMaxValrono's 9. The doc comments warn about exactly this, so I touch only the qualifier.

Beyond these files, whatever emits these classes probably still writes the global:: form and would bring it back on the next regeneration. That emitter needs the same adjustment. I should also grep for any remaining global::...Attribute spellings in the rest of the Ebx types so none are left mixed.

A test should build the project and then use reflection over these types to confirm the metadata did not drift. It should check the class-level EbxClassMeta, Guid, TypeInfoGuid and Hash values, and for each property its Hash, EbxFieldMeta arguments and FieldIndex. It should pin the non-declaration FieldIndex order of CrowdValronoStaticState and the array flags and element codes on the UserData maps, 0x40c3 and 0x4103. It should also confirm that these are the intended attribute types and not some same-named type from another namespace.